Plugin discovery in PcHostGui stops entirely when any scanned assembly has a type that cannot be loaded, so no plugins load at all. It also crashes on abstract plugin types. Discovery should keep going and pick up every concrete plugin it can load.

Right now the scan loops over each assembly and calls asm.GetTypes() directly. When an assembly contains a type that cannot be loaded, for example because of a missing dependency, that call throws ReflectionTypeLoadException, and the whole loop ends. The filter also only excludes IPlugin itself. Any abstract class or derived interface that is assignable to IPlugin gets passed to Activator.CreateInstance, which throws.

I'll catch ReflectionTypeLoadException around GetTypes and fall back to e.Types, which holds the types that did load. That array has null entries where loading failed, so the filter must check for null first. I'll also add !type.IsAbstract, which skips both abstract classes and interfaces, since interfaces report IsAbstract as true. I'm not going to wrap Activator.CreateInstance in a catch-all. The public parameterless constructor requirement stays as it is, and the comment says so.

Tests should cover three cases. An assembly with one type that fails to load should still yield its good plugins. An abstract IPlugin base class should be skipped. An interface that derives from IPlugin should be skipped.